This integration code still refers to the integration table type and the database column attribute by unclear names. Elsewhere in the project these now go by readable names: the type lives under atendimento.Models.TabelaToken, and the column attribute's value formatting is what the entity insert builder uses. The file should build against those names. It should keep choosing the same integration type for each environment URL, and the plan-of-accounts path should keep its type. Field/value fragments should be formatted exactly as the inserts elsewhere format them, so nothing changes at runtime.

Today GetTypeTable returns a 꾈.꾈꼞.TypeTable. It starts from HONORARIO and switches to ESCRITA, FORLHA or HONORARIO depending on which gv URL envURL equals. The result goes into ProcessIntegrationKey together with the decrypted integration key, nRecCore and the name. The plan-of-accounts route passes PLANO_CONTAS directly. FormatField builds a 꽷.꽷꼷 from GetDbType(value.GetType()) and the field name, formats the value through its 꽀 method, and joins name and value with the gv.꾈꽠() separator. None of that logic needs to change. The problem is only that these names no longer match the types the rest of the code uses.

I'll point every use at atendimento.Models.TabelaToken.TypeTable by its fully qualified name: the local in the main flow, the PLANO_CONTAS argument, the ProcessIntegrationKey parameter, and GetTypeTable's return type and all its assignments. A using directive or alias would shorten this. But this file sits in namespace 꼻 and already qualifies atendimento.Enums.GeneralReturns in full, so full qualification keeps it consistent and avoids any clash with another TypeTable the compiler might resolve first. For the column attribute, FormatField constructs 꽷.DbColumnAttribute with the same two arguments in the same order and calls FormatValue. That is the method the entity base's new insert builder calls, so a value formatted here and one written by GerarSql go through the same code.

The member names have to carry over unchanged, including the FORLHA spelling. GetTypeTable keeps HONORARIO both as the fallback and for the gv.꽗꾃() URL. I should also check that the constructor's parameter order (db type first, then name) is what DbColumnAttribute expects. Swapping them would still compile if both were loosely typed, and it would quietly corrupt the output. FormatField still calls value.GetType() without a null check, as it does now. Any other callers of the old TypeTable path or the old attribute name elsewhere in the project still need a look so the build comes out clean.

A test should check GetTypeTable's mapping for each of the three gv URLs, plus an unrelated URL falling back to HONORARIO. It should confirm that the plan-of-accounts path hands PLANO_CONTAS to ProcessIntegrationKey. It should also show that FormatField gives the same name-separator-value text for a string, a number and a date as the column formatting used by the insert builder.